The round test that plays through a labyrinth floor is flaky on a busy or slow machine. It gives up waiting for the game-play result screen before the network reply to "floor/complete" arrives. The wait should hold up however slow the machine is, so the test stops failing for no real reason.

Right now the test steps the engine at most 1500 times, at 0.02 each, until ViewController.currentView shows WORLDMAP_GAME_PLAY_RESULT. That bound counts simulated frames. The result view probably depends on the reply to "floor/complete", which arrives over the network in real time. On a loaded machine the 1500 steps can run out before the reply comes. The loop then falls through, and the later assertions fail.

I'll bound the loop by wall-clock time instead, a DateTime deadline 60 seconds ahead, and keep stepping EngineHost by 0.02 until the view appears or the deadline passes. Raising the iteration count would only move the problem, because frame speed and network speed are unrelated. A comment should explain the reason. The RunFrames(200) settle step and the check that _server.Requests contains "api/floor/complete" stay as they are, so a real timeout still shows up as a failed assertion.